Paid and unpaid absences are not being matched to their stored absence types. The lookup strings use "paid_absence" and "unpaid_absence", but the types are keyed "paid_leave" and "unpaid_leave". These absences need to resolve correctly. Code that handles breaks and private outs within a workday also needs fixed references for those two workday absence types.

The absence type constants here are plain strings compared against stored type keys. PaidLeave holds "paid_absence" and UnpaidAbsence holds "unpaid_absence". That differs from the "_leave" form the stored types probably use, so a lookup by these keys likely finds nothing. I change only the string values to "paid_leave" and "unpaid_leave" and keep the member names, so every caller stays the same. Before that, I still need to check the seed data and any other place that writes these keys, so the two sides agree. If rows were already saved under the old strings, they may need migrating.

Separately, the new WorkdayAbsenceType entity has an integer Code. Workday logic needs to pick out the break type, code 2, and the private out type, code 4, without magic numbers. So I add int constants Out and OutPrivate next to the string keys. I use const rather than static readonly because these are fixed codes and callers may want them in switch cases.

A test should check that paid and unpaid leave resolve to their types. It should also check that codes 2 and 4 match the seeded workday absence types.